When the database rename fails during a SQL Server install, the original database is left stuck in single-user mode, which locks out other sessions and blocks recovery. A failed rename should leave the original database open to all users again, while the error still surfaces.

Right now the installer forces other sessions off by setting database {0} to SINGLE_USER WITH ROLLBACK IMMEDIATE, renames it to {1}, and then sets {1} back to MULTI_USER. If the MODIFY NAME statement throws, the exception goes straight out. The MULTI_USER step never runs, and the untouched original database stays in single-user mode. The nearby comment says the completion state is only set after all three statements succeed, so rollback probably won't treat this as a rename that happened, and nothing else puts the database back.

I'll wrap only the rename in a try/catch. In the catch I set {0}, not {1}, back to MULTI_USER, because the rename didn't take place, and then rethrow so the caller still sees the original failure. A broader try/finally would guess wrong about which name exists. If the restore itself fails, its exception replaces the original one. I accept that. A test should make the rename fail and check that the original database is multi-user again and that the exception still propagates.